The start-path tests already check that the shipped version info and the settings' port list load. They do not check that the event sounds load: force limit, voltage limit, limit switch, shutdown, online and offline. If a sound's resource name ever stops matching, playback fails only at runtime. The tests should catch this, so a broken sound resource fails the build.

The test class covers the file reads on the start path. Today that means VersionInfo.xml, read the way ClearView.Instance reads it, and the settings' port list given to the background port scan. The event sounds are not covered, yet they are read through the designer-generated Resources class in the view model's Properties namespace. Each property there looks up its resource by a name string baked into the designer code. If a resource is renamed or dropped from the embedded resources, the property probably returns null or an empty stream, and nobody notices until a sound fails to play.

I will add a fact that goes through frcLimit, voltLimit, limitSwitch, shutdown, online and offline. It asserts that each stream has a Length greater than zero and disposes each one after the check. Going through the designer properties, rather than opening manifest resources by a name I write myself, tests the exact lookup the app uses. A null stream would throw inside the loop, which still fails the test. The only other edits are the Properties using directive and updating the header comment.